The regiment composition code filters armored platoons by a display-type value that no longer matches the enum's member name, so it doesn't compile. It should count armored and engineer-armored platoons toward the armor weight again, as it did before the rename.

The weight summary builds a list from `records` and sums `weigth` per category. For armor it filters on platoons whose `displayType` is the plain armor value or `EngArmor`. The armor member of `eDisplayType` is being renamed to `Armored`, so the reference to the old name breaks the build here. I'm updating the armor filter to the new name and keeping the `EngArmor` branch and the other sums (recon, mechanized, artillery, AA) as they are. I'm not adding an alias for the old name, because that would leave two names for the same category.

Other places that switch or compare on the old member probably break the same way. They need a look, as do any serialized or string-based uses of the enum name, such as data files or lookups keyed by name. A test should check that a regiment made of `Armored` and `EngArmor` platoons gets an `armWeight` equal to the sum of their weights, and that recon platoons are left out of it.